After a pet skill fires in game, the trail effect does not return to where it started, so the next skill's trail flies from the wrong spot. When two skills land close together, one skill card can stay on screen. Both should behave correctly, and the pet guide test should catch either problem if it returns.

In PetSkillProduceInGame, Start stores TuoWeiEffect's Transform in temp_position, not a copy of its position. ResetEffect then sets the trail's position to temp_position.position, which is its own current position, so the reset does nothing. I am changing temp_position to a Vector3 captured in Start. The iTween hashes also pass "easytype" instead of "easetype", so the intended easeInOutSine is probably never applied; I am fixing that key in every MoveTo call. ResetEffect writes the shared skill_sign, so a second skill arriving before UnactiveSkill finishes changes which card gets hidden. UnactiveSkill should hide the card by its own skill_num. I still need to confirm that this holds at every call site.

In PetGuideTests I record psp.TuoWeiEffect.transform.position before "wait 12". Afterwards I assert that the trail is back at exactly that start position. This exact comparison is fine because the reset assigns the stored Vector3 directly. ResetEffect is private, so I drive the overlap case with SendMessage: skill 4, then "wait 0.5", then skill 5. After "wait 5" I assert that no entry in SkillsImg is still active.